The parameter of `RecycleAvatar` in the map avatar manager is spelled `isDestory`. It should be spelled correctly so the signature and IDE hints read properly and match the intent of destroying the avatar view. Behaviour must not change.

`RecycleAvatar` takes a `MapAvatarData` and a boolean that defaults to false. When the boolean is true, the method destroys `avatarData.AvatarView` with `GameObject.Destroy`. When it is false, the summary says the view goes to the pool keyed by type name. The flag's name is misspelled, and that misspelling is what callers see in tooltips and what they must type when passing the argument by name. I'm renaming the parameter and its single use in the `if` check to `isDestroy`. I'm leaving the default value, the call to `FightManager.instance.cleanCurTarget`, and the reset order alone.

A rename is the least intrusive fix, since positional callers keep compiling. The one thing to check is whether any caller passes the flag by name as `isDestory:`. Those callers would break and need updating, so I still need to search the project for that. No new test is needed beyond making sure the project builds and that recycling still destroys the view when the flag is true and pools it when it is false.